The "email a screen shot" link in the portal's error message is broken. The link carries no usable subject, and a stray character sits inside the anchor tag. Clicking it should open a mail to the support address with the subject "Customer Portal Failure", and the markup should be well formed.

Today ErrorContact builds its href as the encoded scheme, then {0}, then "?Customer Portal Failure". There is no "subject=" key, so mail clients have no parameter to read as a subject, and the text is probably ignored or folded into the address. The closing quote of the href is also followed by ")" before ">", which leaves a stray token inside the opening tag. That is invalid markup, and browsers may treat it as a junk attribute. The cause is a typo in the resource string itself, so I am fixing it there rather than patching the rendered HTML wherever the message is shown.

The scheme written as character references stays as it is. {0} is still used twice, once for the address in the link and once for the link text. The subject keeps its spaces. Most clients probably accept that, though percent-encoding would be stricter. A test should format the message with a sample address and check three things: the href ends with "?subject=Customer Portal Failure", the quote is followed directly by ">", and the anchor text equals the address.